TypeDictionary's read-only mode has two problems. Calling Clear on a read-only instance empties the original dictionary, because the two share storage. Keys on a read-only instance also freezes at the first access, so keys added to the original later never show up. A read-only view should refuse Clear, the same way the other mutators refuse, and its Keys should reflect the original's current contents.

Right now Keys is lazily cached in m_Keys, and that caching applies to both modes. On a writable instance GetKeysCollection returns the inner dictionary's live Keys collection, so caching it is harmless. On a read-only instance it returns a ReadOnlyCollection wrapped around m_TypeValues.Keys.ToArray(), which is a snapshot. Caching that snapshot is why later additions to the original stay invisible. I'll keep the cache for writable instances only and let read-only instances call GetKeysCollection on every read. I'm choosing that over wrapping the live keys collection, because GetKeysCollection already produces snapshots and the change stays small. Each read then pays for a copy, which I accept.

Clear currently skips CheckReadOnly, and a comment even documents that clearing a read-only instance empties its original. I'll call CheckReadOnly first, as the other mutators presumably do. The other collection's Clear comment says TypeDictionary allows Clear in read-only mode, so that comment needs rewording. The field and method comments about the snapshot also need updating. Tests should cover three things: Clear on a read-only instance throws and leaves the original's count unchanged; a key added to the original after the first Keys read appears on the next read; and repeated Keys reads on a writable instance return the same object.